Several callers in the client, including cloud playback checks, now expect shared definitions that don't exist yet. The common defines also lack Turkish, Portuguese and Russian language entries. They lack task kinds for forced or optional upgrades, device online/offline and storage-full notices, memory-overload warnings and plugin update/install errors, plus two more resource-path kinds. Add these so the features build and can be dispatched consistently.

The shared enums stop at Language_Ar for languages, at CHAN_ABILITY_IRRELEVANT = 4 for the usage/ability kinds, and at PlaybackDownloadBackTask before the sentinel DoNothingTask = 0x0FFFFFFF. The resource-kind list ends at FishEyeResources. Cloud playback code now checks CloudBusinessModule.IsCanAccess(CloudUsageType.Playback), so a Playback member has to exist. It probably belongs in the enum holding the privilege and channel-ability values, and I give it the explicit value 5 so it follows the existing numbering. The new upgrade, A20-exception, device-status, storage, memory and plugin notices need their own task identifiers so they can be queued rather than handled ad hoc.

I append every new member at the end of its list, or just before the explicit sentinel, so no existing implicit value shifts. These values may be stored or compared numerically, and reordering would silently break that. Code that switches over languages, task kinds or resource kinds probably needs new cases, and language resources need Tr, Pt and Ru entries; that still needs a look. A test should pin that existing members keep their values, that Playback equals 5, and that DoNothingTask is unchanged.